The writer's list of fade files that get rendered is called `markers`. That name suggests timeline markers, but the list actually holds `FadeFile` entries. These are the fade-in and fade-out files built from clips, and they are written into the file reference count, the folder entries, and the FADES block. Anyone reading the export code can easily mix this list up with real markers or with the separate `fadeFiles` list. The list should have a name that says what it holds. Behaviour and output must stay exactly the same.

Today the class has two `List<FadeFile>` fields side by side, `markers` and `fadeFiles`. `BuildRenderedFiles` fills `markers`. It adds a fade-in entry per clip, and it adds a fade-out entry only when the clip does not overlap the next one. Later code uses that list in three places. The header's `objRefCount` adds its count to `AudioFileList.Count`. The last folder in `diList` gets one `FolderEntry` per item, switching on `FadeType` and assigning `FileNr = AudioFileList.Count + j + 1`. The FADES region loops over it to write each fade. Nothing about these entries is a marker. They are rendered fade files, so the current name is misleading, especially next to `fadeFiles`.

I am renaming the field to `renderedFadeFiles`. That ties it to `BuildRenderedFiles` and separates it from `fadeFiles`. I am keeping one list rather than merging it into `fadeFiles`. The two lists probably play different roles, and merging them would change counts and file numbering. Adding a comment while keeping the name `markers` would also be weaker, because every use site would still read wrongly.

The rename has to cover every reference. That means the field declaration, both constructors that reset it, the reset in the write routine that logs the file name, and the uses in this file: the adds, the count, the folder loop, the `FileNr` assignment and the FADES loop. I will also update the comment near `objRefCount` that names the list. That comment notes that `BuildRenderedFiles` must run before the count is taken, and the ordering stays the same. The compiler will catch any reference I miss, but other files in the class may still need a look for string or reflection use of the old name, which is probably absent.

A test should export a project with clips that have fade-ins and fade-outs, including one overlapping pair so that its fade-out is skipped. It should confirm the output is byte-identical to before. That covers the reference count, the fade folder entries with their `FileNr` values, and the FADES block.